The add-person window has three problems. When a user is added, their three group choices can be saved under the wrong user ID, because the ID is taken from the text box and not from the code that was actually registered. So the groups may not appear against the new person in the list. When no face image is picked, the warning box has no caption. And converting a non-JPEG image builds its output path with a hard-coded backslash, which fails on non-Windows runtimes. All three should behave correctly.

Right now `addPersonDEP` reads the user ID from `textBox_code.Text`, both for the `@USER_ID` parameter and for the key passed to `registUserDEP`. The doc comment even says so on purpose. But the person the device knows is the one `AddPerson` registered under `m_RegId`. If those two differ, the group row lands under an ID the list never looks up. A common case is probably a user who left the code box empty. I'll switch both uses to `m_RegId` and reword the comment to match. The modify path in the other form has the same mistake, keying on `textBoxID.Text`. That one should take the ID from the selected grid row instead.

The missing-image warning passes both strings to `String.Format`. The caption becomes an unused format argument, so `MessageBox.Show` gets only the text and no caption. I'll call `MessageBox.Show(text, caption)` directly. The image conversion builds `tempFilePath` by joining with "\\". `Path.Combine` is the portable fix. I'll use it here and at the other spots that glue paths by hand: the CSV photo export and the CSV import's face path. That lets the whole flow run under Mono, where the new tests drive the UI.

The tests should check that a person added through the dialog shows up with their group name in the list and the right photo size. They should check that pressing OK without an image gives exactly "人を追加する: 顔の画像を指定してください。". And they should check that a user added without typing an ID still keeps the groups chosen on add and on modify. One edge: `m_RegId` has to be set by `AddPerson` before `addPersonDEP` runs. I still need to confirm the call order in the OK handler.